In the DAL methods that page through WeChat messages, GetListVo for received messages, and its counterpart for the message list, the collection being built is named `model`. That name reads like a single record and is easily confused with the per-row model objects beside it. Rename the local so it clearly holds the returned list. Behaviour must stay exactly the same.

GetListVo builds a List of wap_weixin_ReceiveMsg_Model. It calls GetList with the paging arguments and returns null when the DataSet is null, has no tables or has no rows. Otherwise it fills one wap_weixin_ReceiveMsg object per DataRow and appends each to a local called `model`, which it returns at the end. Calling the list `model` while each row object is also a model makes the loop harder to read. The sibling GetListVo for wap_weixin_MsgList_Model has the same naming, so I'll rename the local to `result` in both places and keep the two consistent.

This is a local rename only. The declaration, the Add call inside the loop and the final return all change together. The signature, the early return of null and the row parsing stay as they are. Callers see no difference, so nothing outside these methods should need to change, though other GetListVo-style methods in the DAL probably use the same pattern and could get the same rename later. A test only needs to confirm that the method still returns null for an empty result and returns the same populated list for a non-empty page.